Two wind and seismic unit tests need tidying. One builds the same wind result twice just to check its primary and secondary loads. The other pins the AlphaMax of a default-constructed MainModel, a value nobody relies on. The tests should assert only what matters.

In MinimumControlKeepsWindLoadAtLeast1kPa I call Wind('B', 10, 0.2) twice, once for WindLoadPrimary and again for WindLoadSecondary. The checks are right: 1.0 for primary, and 1.4 for secondary to 10 digits. But the calculation runs twice, and the block reads unlike the "off" case beneath it, which holds its model in a local. I will store the result in a local named "on" so the two halves mirror each other. Both assertions stay exactly as they are.

The seismic test checks that a MainModel with "10度" gives AlphaMax 0, and then that a bare new MainModel also gives 0. That second check depends on whatever SeismicIntensity the constructor happens to set, which is probably not a deliberate contract. It would break if someone picked a sensible default. I will drop it and keep the explicit "10度" case, because that is the behaviour the test is really meant to pin.